There are two separate tests for the same behaviour: one checks hundredths decimal parts of order lines under a German culture, and another checks offline items in a comma culture. Merge them into one test that covers both offline items and order lines. This removes repeated culture setup and puts the guarantee in one place.

Today OrderLineDecimalPartReadsAndWritesHundredthsInACommaCulture saves CultureInfo.CurrentCulture, switches to de-DE, and checks the order line. It builds an OrderDetail with Quantity 12.5, expects DecimalPart to be 50, sets DecimalPart to 75 and expects Quantity 12.75. It restores the culture in a finally block. OfflineItemDecimalPartsAreHundredthsInAnyCulture already does the same save, switch and restore around its item checks. The order-line check is the same kind of assertion repeating that setup. I'll fold it into the existing try block and rename the test to DecimalPartsOfOfflineItemsAndOrderLinesAreHundredthsInAnyCulture.

I put the order-line assertions at the end of the try block so they run under whatever culture that block sets. I should check that this culture is still a comma-decimal one, so that 12.5 still tests the "50 not 5" case. The finally block must still restore the culture. The 12.5 → 50 read and the 75 → 12.75 write stay exactly as they were, so nothing the old test checked is lost. No production code changes.